ResizeObjectCommand no longer builds against the page's grid row and column definition collections, whose Add calls apparently no longer return a value. The resize command must compile again and keep filling the page's grid rows and columns while the designer is resized.

While rebuilding the grid, the command adds each new row and column in two places. It adds an entry to the view model's ListOfRows or ListOfCols, and it adds the same grid object to _starMainPage.ActPage.PresPage.GridInfo.GridRowDefinitions or GridColDefinitions. The code uses the `_ =` discard on those Add calls, which only makes sense when Add returns something, such as the index from a non-generic IList. The types of those collections are probably now ones whose Add returns void, so the discard assignment fails to compile.

I'll call Add as a plain statement. That compiles whether or not Add returns a value, so I don't need to bend the collection type back to fit this file. Other places that use `_ =` on these collections probably need the same look. A test should pin down that after a resize the GridInfo row and column definition counts match ListOfRows and ListOfCols before DrawGridLines runs.